The host list from the web service cannot be read right now: building a HostList or parsing one from its string form just throws "not implemented". That breaks any client screen that shows hosts. The list needs to round-trip as JSON, the format the service sends it in.

At present HostList is a stub. The constructor and FromString both throw NotImplementedException, and the list field is never initialised. It also has a pile of unused usings: OpenTK and the balls namespaces. The service sends HostEntry records as JSON, so I plan to deserialize with Newtonsoft's JsonConvert straight into HostList. I am not writing a hand parser. This matches how WorldList and CubeList are being done, so the Shared list types stay consistent. I am also adding a ToString that serializes, so the round trip lives in one place.

I will initialise list to an empty list so a fresh HostList is usable. The constructor needs to stay parameterless for the deserializer. One edge case needs a look: when the input is empty or "null", DeserializeObject probably returns null, so callers must check for that. A test should round-trip a HostList with a couple of entries through ToString and FromString. It should also check that HostEntry's fields survive the trip, which still needs checking.